The shop card and UI scripts are full of checks like `if ((bool)SomeLabel)` and `if (x != null && (bool)Button)` before touching a serialized reference. The explicit casts are noise. They make simple null-or-destroyed guards look like something unusual is going on, and they differ from how the rest of the Unity code reads. I want these guards written in the normal implicit form across the diamond package, money package, gift box, reward video cards, the premium shop list controller and the prop effects panel. Behaviour must stay exactly the same, so the cleanup carries no risk.

Every guard here tests a UnityEngine.Object reference: labels, images, buttons, GameObjects, the cell view, and singletons such as `VFXManager.Instance` and `UIController.Instance`. The `(bool)` cast calls UnityEngine.Object's conversion operator, and that operator returns false for both a null reference and a destroyed object. Writing the reference straight into an `if` or an `&&` operand calls the same implicit operator. So dropping the cast is a pure readability change, and the fake-null handling that these checks depend on after scene teardown is kept.

The alternative the code itself suggests is to rewrite these as `!= null` or `?.` checks. I'm rejecting it. `?.` skips Unity's overloaded equality and would treat a destroyed component as alive. `!= null` does use the overload, but it is a different idiom from the one I want here. The implicit conversion is the smallest edit that provably keeps the semantics.

The compound conditions need care. In `diamondPackage != null && PackageDiamondValue`, the left side is a plain C# object compared to null and stays as it is. The right side is the implicit conversion inside `&&`, which compiles because the operator returns bool. The same holds for `coinPackage != null && PackageMoneyValue` and for `UIController.Instance && UIController.Instance.ShopUIController`, which keeps its short-circuit order. I should confirm that every field I touch really derives from UnityEngine.Object, such as TMP/Text, Image, GameObject or MonoBehaviour. A plain C# type would not compile without the cast, so the build acts as a check. Nothing else has to change. A test only needs to pin down that cards with unassigned or destroyed references still skip their updates without throwing, for example `InfoButtonClicked` with no `GiftBoxChancesPanel`.